The screen background component offers only a tween-based animation helper. Callers can't set its title or adjust its dimensions or scale through it. Screens need a simple way to put a title on the background and to size or scale it directly.

Today this background component in UserInterface.Components exposes a method that tweens it to target values through Tween.To and returns a task completed by whenComplete. Nothing lets a caller write a title or set size and scale directly. Screens are probably being moved onto MenuStack and related engine pieces, so they need these operations on the component. I'll add a title setter that looks up a child named "textTitle" and writes the text only when that child is an Ixtarex.Engine.UI.Flash.Text.Textfield. Some backgrounds likely have no title field, so a missing child or a different type should be a silent no-op rather than an exception.

For size and scale I'll assign Width, Height, ScaleX and ScaleY directly, with no tween. Calling the existing tween helper for an instant change would be needless overhead. Tests should pin three things: a background without "textTitle" ignores the call, a background with the field shows the title, and both size and scale values land on the component. Call sites that size backgrounds by hand still need a look.